The guided-fight section of the first-battle tutorial test does not follow what a player actually does. After the first guided skill, the test drags a hero onto monster 39. Afterwards it drags heroes one by one onto every monster of the boss's wave (40 to 44). In the real guide, the heroes' own auto fight kills monster 39 between the guided skills. Once control is handed back, the player only has to send the heroes at the boss. The test should play the guide that way, confirm 39 dies without player input, and still reach the new-role award screen and the main menu.

Right now, inside the loop over the three guided skill buttons, the test waits for TutoMsgPanel and an enabled button, taps it, and waits for the panel to close. On the first pass it also calls DragOnto(combat, 39, 5018). After the loop it calls DragOnto for monsters 40 through 44 with all four heroes. That scripts kills the guide does not need the player for. It also hides whether the guide's AI fight really finishes monster 39, and what the player is meant to do once the heroes are handed back.

I'm taking the i == 0 drag out of the loop. After the loop I assert that combat.m_CombatActorDatas[39]._State is in ActorStateType.Dead, which pins down that the auto fight killed it. Then, rather than chasing each monster with DragOnto, I wait up to 300 frames for Major5001's collider to be enabled. I read that as the sign that control is back; it probably is, but the other heroes' colliders still need a look. I then drag Major5001, 5013, 5017 and 5018 onto NPCForBattle44 with GameHost.Drag, the way a player points heroes at the boss. Keeping DragOnto for the boss would still work, but it would keep the per-monster scripting I am trying to drop.

Once the heroes are simply sent at the boss, they have to fight out the rest of the wave themselves, so the award screen arrives much later. I raise the wait for CreateRoleSuccessAward(Clone)/ConfirmBtn and its onClick from 900 to 3000 frames. The rest of the check stays as it is: no TutoLevelGuid, no CP_SET_NEWBIES yet, tap confirm. I update the loop comment to say the heroes' AI kills monster 39 between the skills.

There are edge cases. If 39 died during the loop only because of earlier drags elsewhere, the Dead assertion would hide that, but no such drags remain. If the boss object is named differently or isn't spawned yet when the drags happen, the drags would silently miss and the 3000-frame wait would fail. It is probably worth checking that NPCForBattle44 exists at that point. The test should pin down three things: 39 dies with no player input, control returns within the frame budget, and dragging onto the boss alone finishes the wave.